When the client synchronizes with the server, it identifies its leagues by name only. Two leagues can share a name, and league subscriptions and downloaded replay folders work by league id. The sync should tell the server each league's id together with its name.

Right now the send-league-names step asks `db.GetLeagueNames()` for a `List<string>`, hands it to `msg.CreateMyLeagueNames`, and sends it. The server gets bare names. Subscriptions and `AvailableLeagues` are keyed by an int league id, so the server cannot reliably tell which league a name means. That is especially true when two leagues have the same name. I want `GetLeagueNames` to return `KeyValuePair<int, string>` pairs of id and name, and `CreateMyLeagueNames` to write both. The message reader on the receiving side has to change to match. I also need to look at any other callers of `GetLeagueNames`.

Separately, the first `SetStatusBusy` call passes `blockUi` and `showProgressBar` by name. I will pass them positionally as `true, true`. I still need to check that the method's parameter order is block-UI first and progress bar second.

A test should build the league message and read it back. It should pin down that each id stays paired with its name and that order is kept. It should cover an empty league list and two leagues with the same name but different ids.